The popup diagnostic tests print too little to explain what the popup manager is doing. After the play-on popup opens, the output does not say whether the manager's static GameObject is the live instance, or whether its background object and sprite exist. After stage clear, the dump lists only the popup container instead of the whole manager. Richer output is needed to trace why popups or their background misbehave.

These tests are observation tests. They drive the game to a popup, wait, and write the UI hierarchy to the test output. Right now the play-on case prints only the Show dump of "UI_Root/PopupManager". The stage-clear case dumps Popups, which is probably just the popup container path, so siblings such as the background layer are missing. I suspect the manager keeps a static go_ that may not be the same object as PopupManager.Instance after a restart. I also suspect its bg_ background may be a placeholder or may lack a UISprite. None of this shows up in the hierarchy text.

I read the private fields through reflection: the static go_, then the instance fields bg_sprite_ and bg_ on the component taken from go_. I print instance IDs next to Instance.gameObject's ID, so a mismatch is visible. For bg_ I add EngineHost.Placeholder and check whether a UISprite component is present. Each value is null-checked before printing, but go.GetComponent is called without a guard, so a null go_ would throw there. That is acceptable in a diagnostic. For stage clear I switch the dump to the full "UI_Root/PopupManager" path so both cases show the same scope. These tests assert nothing new; they only have to keep writing the exceptions list after the extra output.